Several methods in our user module helpers (auto-login, Login, ChangePassword, and the background operation-log writer) each declare a local `Action<IUserModuleService>` variable set to null and then assign the lambda to it inline while passing it to `ModuleClient.CreateChannel`. The variable is never read afterwards. It is noise: it makes these short methods harder to read, invites copy-paste of the pattern elsewhere, and may trigger unused-assignment warnings. Please clean these up so the lambdas are passed directly. Behaviour, including what is sent to the service and how errors are handled, must not change.

Right now each of the four call sites follows the same shape. Near the top of the method or block there is a declaration `Action<IUserModuleService> invoke = null;`. Further down, inside a try, the code calls `ModuleClient.CreateChannel<UserModule, IUserModuleService>(channelInfo[0], int.Parse(channelInfo[1]), invoke = client => { ... })`. The assignment expression yields the lambda, so `CreateChannel` receives exactly that delegate. The local is only assigned there. As far as these methods go, nothing reads it before or after, so it has no effect on what happens.

So the problem is not a bug, it is clutter. The pattern has probably spread by copy-paste: the auto-login path, `Login`, `ChangePassword`, and `AddOperationLogImpl` all carry it. In `ChangePassword` the declaration even comes before the early `return (false)` for an empty profile id, so the variable exists on a path where it is never used at all.

The fix I want is the smallest one: delete each declaration and pass `client => { ... }` straight as the third argument. I considered two other options. One is to hoist the lambdas into named private methods. The other is to share one helper that splits `DALNETEC_ZENVIVO` and opens the channel. Either would cut more duplication, but both reach into the try/catch structure and error handling of each method, which the task says must stay the same. The helper idea can be a separate change. Passing the lambda directly gives the compiler the same delegate type, inferred from `CreateChannel`'s parameter, so overload resolution should not change.

I checked what the lambdas capture: `user`, `success`, `log`, `loginIp`, `loginDate`, `salt`, `userId`, `userName`, `password`, `oldPassword`, `newPassword`, and `this.SystemId`. Dropping the local does not change that set, so closure behaviour and the writes back to `user` and `success` stay the same. In `AddOperationLogImpl`, a static method run from a state object, the lambda captures only `log`, so nothing changes there either. I also need to confirm that no later code in these methods refers to `invoke`; if something did, the build would fail, which makes it easy to catch. The parsing of `channelInfo` and the surrounding try blocks stay as they are.

No new tests seem needed for a purely mechanical edit, but existing coverage should still show the same behaviour. Login with valid and invalid credentials should still set or leave null the `user` result. `ChangePassword` should still return false for an empty profile id and pass through the service result otherwise. Auto-login with a decrypted user id should still call `AutoLogin` with the resolved IP. The operation log should still forward all five fields. A clean build with no new warnings is the main check.